When I open an entry for editing, the group drop-down in the edit form does not reliably list the groups saved in Options\Groups.DAT, so I can't pick the right group. The edit form should always show exactly the saved groups, in file order, with no duplicates.

The edit path builds a throwaway frmGroup. It then copies its groups into the edit form by selecting each index of frm.cmbGroup and reading back the combo's Text. The comment above that code assumes frmGroup's constructor fills cmbGroup from Groups.DAT beside the executable. That assumption is what this code rests on: if the constructor does not fill the combo, the loop copies nothing, and the edit form's group list comes up incomplete or empty. I still need to check what the constructor actually does.

I'll load the list here instead of depending on the constructor. First I clear frm.cmbGroup, so that if the constructor does add items, they won't be doubled. Then I read Application.StartupPath + "\\Options\\Groups.DAT" line by line with a StreamReader in a using block, adding each line as one item. The copy loop stays as it is. A missing file still throws out of the method, and I keep the comment saying so. Blank lines in the file become empty items, just as one line per group implies.

A test should point Groups.DAT at a known file and open an entry for editing. It should then check that the group list matches the file's lines exactly, in order and without duplicates.